The report ribbon/view files carry stale imports for Calretec.ExpertEstimation.Common and Core.BusinessData.Lookups that nothing in them uses any more. They clutter the files, trigger unused-using warnings, and keep the reports module looking dependent on namespaces it no longer needs. Tidy them away without changing behaviour.

This file, like several sibling report files that sit alongside the Ribbon attributes and the Reports Attributes/Enums namespaces, still imports Calretec.ExpertEstimation.Common and Calretec.ExpertEstimation.Core.BusinessData.Lookups. Probably earlier refactoring moved whatever types it pulled from those namespaces elsewhere, leaving the usings orphaned. I want to drop both directives here and in the matching report files. Other files need related import changes too: some drop unused Core usings, and a few translation and calculator files gain Domain.Translation.Common or QuotationComparisons usings they now need.

The risk is an extension method or attribute that still resolves only through one of these namespaces. Such a reference would not show up as an obvious type name, so I still need to check each file for one before removing the using. Removing an import used that way breaks the build, which is the real test. I'll let the compiler decide: a clean build with no new errors or warnings confirms it. No behavioural test is needed, since no logic changes.